The test that opens each self-employed income form against a client's tax details only covers the 2017, 2020, 2022 and 2024 variants. The other year variants of the form are never exercised, so a form that fails to construct or load could ship unnoticed. Extend coverage to every year's form.

Right now the test builds a frmPTaxDetails for the client inside a Dialogs("OK") scope. It then loops over an array of four form types, frmSelfEmployedIncome2017, 2020, 2022 and 2024, creating each through Activator.CreateInstance with the details object as the constructor argument. The older variants are left out: the unsuffixed frmSelfEmployedIncome, 2008 through 2016, and 2021. Those forms are probably still reachable for earlier tax years, so a regression in their constructor or load path would go unseen.

The simplest fix is to list every variant in the same array, so each one goes through the same construction and whatever the loop body checks. A data-driven test case per type would report failures more clearly, but keeping a single loop matches the current structure and reuses the shared details instance. I still need to confirm that each added type has a constructor that takes frmPTaxDetails, because otherwise Activator.CreateInstance throws at runtime rather than at compile time. I also need to check that none of them raise a dialog other than OK. The test should then show that every year's form constructs and runs through the loop without an exception.